In the two methods that build the extrema bounding box and its coordinate system (the one-point and two-point cases), the local variable names do not say what they hold. The transformed origin is named as if it were the X point, and in the two-point case a variable named for Y holds the transformed (1,0,0) point. This makes the axis construction and the sign choices passed to `CoordinateSystem3` hard to check or change safely. I want the names to match their meaning, with the resulting coordinate systems, offsets and boxes exactly as they are now.

Each method transforms a handful of reference points through `TransformWithPositionValues` and builds axes by subtracting the transformed zero point and normalizing. In the one-point method, `coordinateSystemPointX` holds the transformed `Vector3.Zero`. The transformed (1,0,0) sits in `coordinateSystemPointOriginX`, and its direction is `normalizedAxisOriginX`. In the two-point method it is worse. `coordinateSystemPointX` is again the origin, while `coordinateSystemPointY` holds the transformed (1,0,0) and feeds `normalizedAxisX`. The real Y point is `coordinateSystemPointOriginY`. Both methods then pass `coordinateSystemPointX` as the origin of `extremaCoordinateSystem`, which reads like a mistake even though it isn't one.

The names seem to have drifted: "PointX" was used for the origin, and "Origin" got attached to whichever axis point was left over. The result is that every subtraction looks like it measures between two axis points rather than from the origin. The comment in the one-point method about the negated X axis having to match the OBB axes (0,-1,0), (0,0,-1) and (1,0,0) is the kind of thing a reader needs to check against the variables, and right now they get in the way.

I'll make this a pure rename with no behaviour change. The transformed zero becomes `coordinateSystemOrigin`. Each transformed unit point becomes `coordinateSystemPointX`, `coordinateSystemPointY` or `coordinateSystemPointZ`, matching the input vector it starts from. Each direction becomes `normalizedAxisX`, `normalizedAxisY` or `normalizedAxisZ`. The calls to the `CoordinateSystem3` constructor keep the same argument order and signs: the negated Y and X axes in the one-point case, and the plain X, Z and Y axes in the two-point case. Only the names change. I considered folding the repeated "transform a unit point, subtract the origin, normalize" pattern into a helper, since the code clearly invites it. But that mixes a structural change into what should be an obviously safe rename. It can come later once the names are trustworthy.

The real risk is the reuse of names. After the rename, `coordinateSystemPointX` means something different from before: it was the origin and is now the X axis point. In the two-point method, `coordinateSystemPointY` moves from holding (1,0,0) to holding (0,1,0). A missed reference would still compile and silently compute a wrong axis. So I have to update every subtraction, including the Y and Z axis computations, to use `coordinateSystemOrigin`, and then re-read each one. The new `normalizedAxisX` in the one-point method must not collide with an existing local, and the two-point method already used that name for the same meaning. `InputPointType.OnePoint` and `InputPointType.TwoPoints` stay where they are.

Nothing outside these methods should need to change, because only locals are renamed. The `ref` parameters to `TransformWithPositionValues` are positional, and the out values `extremaOffset` and `extremaCoordinateSystem` keep their names. Other callers or tests might refer to these locals in strings or comments, which is unlikely but worth a quick search.

A test should pin down that the outputs are unchanged for both methods. For a known profile offset, position offset and angle, the `extremaCoordinateSystem` origin should equal the transformed zero point. Its axes should equal the current results: the negated transformed Y and X directions plus Z in the one-point case, and X, Z, Y in the two-point case. The extrema offset should remain the negated minimum point. Using an angle where sine and cosine are both nonzero makes a swapped axis show up clearly.